The partial files for ContractNoticeManagementIFrameControllerGenerated have picked up many using directives they no longer need. They make the code harder to read, add build warnings, and hide which namespaces the controller depends on. The other partials also name their base class with different full namespaces, which is confusing. The wanted outcome is to trim each partial to the namespaces it actually uses, with no change in behaviour.

In this partial the class inherits from CommunityManagementControllerBase<ContractNoticeManagementIFrameModel>, and AlneDex.Mvc.Community.Core.Controllers is imported, which is probably where that base comes from. The file also imports Common.Mapping, MvcLib.ViewServices, Web.Controllers, Core.Controllers.Generated and Translator.ServiceContracts. Nothing in the visible parts uses them, so I plan to drop those five. I still need to check the rest of the file for extension methods or attribute types that might come from one of them, since a missing extension namespace only shows up at compile time. I will leave the Core.Controllers import so the short base-class name still resolves.

The sibling partials are being cleaned the same way, and their base-class references are changing from fully qualified names to the short CommunityManagementControllerBase. All partials of one class must agree on the base type. So I need to make sure every file that uses the short name resolves it to the same type, with no clash between the Community and Tendering Controllers namespaces. One partial will now spell CommonMessages with its full name after dropping its using. The test is a clean build with no ambiguity errors and no change in how the controller behaves.